The NX settings editor can only be started from inside the admin console host, and its main model cannot easily be built and exercised alone. I want it to launch as its own program and to be testable against real template setting files.

PropEditorNXMainModel is one class that declares its state fields (RecType, RecVersion, ActMode) alongside everything else. It also imports the whole AcCommon.SystemAdmin namespace. New code will construct the model directly and assign RecType and RecVersion before calling page builders such as GetPageData_PageTimeDispView. That code includes a standalone Program entry point, a controller subclass and xUnit tests. I want those members kept public, but I'd rather split the model into a partial class. The state and the new supporting members can then live in a separate part instead of growing this file further.

Once the class is partial and gains new parts, names pulled in from the SystemAdmin namespace probably risk colliding with other names. So I'll switch to a namespace alias, and every remaining SystemAdmin type in this file must then be qualified through it. I still need to check those uses. Tests should pin down that a model with RecType and RecVersion set produces the expected page values from a template file.